Test fixtures insert rows into WEB_Resource directly with SQL and leave the ResourceID column empty. Pages that look resources up or link to them by ResourceID then miss these rows, so tests that seed meetings, audio items, news or activities see different data than real records would give. Seeded rows should have a usable ResourceID, as real ones do.

The account home-page test seeds two WEB_Resource rows: a meeting with kind 10600103 and a date window, and an item with kind 2010. It also seeds a Register_QuestionUser row, then fetches the home page. None of these inserts sets ResourceID. The application probably keys lookups and links on ResourceID rather than ID, so rows with a NULL there are probably invisible or broken on the page. The cleanest fix in the seeding is to copy ID into ResourceID after each insert. I can't know the identity value beforehand, and a trigger or schema default would need a look at the database setup. So I append an UPDATE of WEB_Resource, setting ResourceID=ID WHERE ResourceID IS NULL, to the same batch.

This has to happen wherever tests insert WEB_Resource rows: the portal AddNews helper, the activity and appraisal fixtures, and the meeting and training helpers. Where a batch ends with SELECT SCOPE_IDENTITY(), the UPDATE goes before that SELECT, so the returned ID stays the same. The WHERE clause touches only rows still NULL and leaves other rows alone. The test should pin down that the seeded meeting and item actually appear on the home page.